In solo play, a touch that starts while the next card is still sliding in can answer that card by mistake. If the player puts a finger down during the transition and lifts it without moving, the game can treat this as a swipe. It measures the lift against wherever the previous swipe began. A stray tap should never count as an answer.

Separately, on devices that support in-app purchase, the subscribe screen opens the generic panel instead of the in-app one. The job tests need to follow the correct panel. They also need to cover the stray-tap case.

In UIGameSolo, OnPointerDown returns straight away when doCheckInput is false, before it stores startDrag and scaledDistanceThreshhold. While a card is animating in, input checking is off. So a finger that lands then leaves startDrag holding the start point of the previous swipe. Once the new card is in place, input is back on and the finger lifts. The lift position is then compared with that stale start, and the distance can easily pass the threshold. The game counts a swipe the player never made. The fix belongs in OnPointerDown: always record the start point and scaled threshold, and keep the doCheckInput early return for anything else. Blocking the pointer-up handler during the transition would not be enough. The finger lifts after the transition ends, when input is already enabled again.

In JobTests I want a test that reproduces this timing, and the existing Swipe helper probably can't. It does a whole gesture at once. The test needs the press and the release on either side of the card change. So I drive the "UIGameSolo/touchTrigger" EventTrigger directly. A small local Touch function invokes every trigger entry of a given EventTriggerType. It passes a PointerEventData at a fixed point, x 0 and three quarters of Screen.height. Both calls use the same point, so a correct start point gives zero distance and no swipe.

The test goes right after the wrong-answer swipe, once "UIGameSolo/setWrong" is visible, because that is when the next card is on its way in. I press down, run the existing one-second wait, and record the card object. Then I lift, wait again, and assert with Assert.Same that the card path still resolves to that same object. If the lift had been taken as an answer, the game would have moved on, and the lookup would probably give a different object. The loop that follows, checking boxIcon and the rest of the round, should still pass unchanged. That shows the stray touch left no state behind.

The other half concerns the subscribe screen. The controller sets activeSub to subscribe in both branches of the SupportsInAppSub check. When in-app subscription is supported it should use subscribeInApp. The tests here click BtnInApp, so the test setup probably reports in-app support. With the right panel chosen, every path in this file that reaches into "UILantevia/subscribe/..." has to become "UILantevia/subscribeInApp/...". That covers BtnInApp, BtnSubmit, redeemCodeBtn, redeemCodeField, errorMsgText, and the visibility checks for the unpaid and restart cases. RuleTests needs the same rename.

Alongside that, the subscribed-query callback gets its own state for InsufficientLoad, which opens the no-load panel. The callback also stops unhooking the panel's OnWait and OnDone handlers when the state stays at Subscribe. Otherwise an unmapped answer, handled by HandleError, would leave a panel that no longer responds. OnDoneSubscribeNoLoad also unhooks itself from OnOK so repeat visits don't stack handlers. Those cases are pinned in RuleTests. In this file I only need the paths to match.

One edge case still needs a look. The test's touch point sits inside the touch trigger's area, and PointerUp probably reads data.position the same way OnPointerDown does. If the up handler uses another field, the zero-distance assumption has to be checked again. The test should also keep asserting the unpaid path: the redeem button stays non-interactable until a code is typed, and the error texts read "Subscription failed. Try again." and "Invalid code.". Those strings are unchanged apart from their new panel path.